The static member on ChannelService that holds the localized UI text is named `to`, which gives no hint of what it is. Every place that looks up display text by key reads badly because of it. The lookups should use a descriptive name that says they return localized text. Behaviour must stay exactly the same.

RoamChannelService looks up localized strings through `ChannelService.to[...]`. It does this when it builds the select-channel list item (65534 for the standard model, 254 otherwise) and when GenerateRoamName fetches the roam entry text. The keys are PO037 constants, and each one holds its own name, so `to` is a keyed text table. Its name hides that. I'm renaming the member to `LanguageList` instead of adding a wrapper method or an alias next to `to`. A second name would leave two ways to reach the same table, and the short name would keep spreading.

The rename has to be done everywhere `to` is used. That includes FiveToneSequenceEditor, FunctionKeyView with its ResourceStrings.ResolveString keys, and other callers, plus the declaration in ChannelService itself. A build that compiles cleanly shows nothing was missed, which makes reflection or string-based access to `to` the real risk, and that still needs a search. A test should confirm that lookups like RoamEntry and SelectChannelId return the same text as before.